The robot sanction check in RobotSanctionController passes its result around as an unclearly named type, `aih`. Anyone reading `bizt` or handling its callback cannot tell what the value holds. The sanction result should be a clearly named type that readers recognise as a robot's sanction.

Today `bizt` sends an operation request and waits for the server to answer. On a non-zero `ReturnCode` it records a failure from `DebugMessage`. When the response carries the `ChatParameterCode.Sanctions` parameter, it wraps that string in a new `aih`. The callback signature and the local variable both use that unclear name. I am giving the type a descriptive name, `RobotSanction`, with a readonly `reason` field and a constructor taking the string, so it keeps the same shape. This file then only changes the type in the `onChecked` signature, the local, and the construction. The request, the return-code handling and the null-when-absent behaviour stay as they are.

Callers must follow. `RobotUploadPresenter` passes `OnSanctionChecked` to `bizt`, so that handler's parameter type has to change too. Any other users of `aih` still need a look. Nothing behavioural moves, so a compile plus a check that a present Sanctions parameter reaches `onChecked` with its `reason` intact is enough.